The number-literal handling in the lexer is harder to follow than it should be. The flags that record what follows a leading '0' are called `g` and `foreign`, which say nothing about the GUID and Sooid literals they stand for. The comment listing them uses the same vague names. The character-reading routine also copies each character into an extra `ushort` for no clear reason.

I want the flags and comment to say what each literal kind is and the read routine to be simplified, with lexing behaviour and line counting exactly as before.

Right now the read routine casts the raw value `b` to a `ushort` named `u`. It checks `u` against '\n' to bump `_line`, and it returns `(char)u`. `b` is probably an int, so comparing it with '\n' and casting it straight to char gives the same result, including the end-of-input value. The temporary adds nothing.

In the number branch, the flags are `g`, `xhex`, `foreign` and `isZero`. At most one of them is set, chosen by the character after the leading '0'. `g` marks the GUID form `0g` and `foreign` marks the `0s` form that goes to Sooid.Parse. I'll rename them `guid` and `sooid` so the conditions read `if(guid)` and `else if(sooid)`, and update the comment that lists the four flags. Renaming is better than adding comments at each use site, because the names show up in several places.

The catch is that the GUID branch already declares a local `string guid` from `sb.ToString()`. That would clash with the new bool in the same method, and C# rejects it. Rather than pick a third name, I'll pass `sb.ToString()` straight to `new Guid`, since the string is used only once. Nothing else in the file needs to change for this.

Tests should pin down that `0g{...}`, `0x...`, `0s"..."`, a plain `0` and ordinary decimals still produce the same token types and values. They should also check that line numbers still advance on newlines, and that end of input is handled as before.